The import routine WriteTelreBex, which turns parsed mesh text into SQL inserts, is hard to read because its local names say nothing. The SQL list is called allss. Every loop variable is called pts0, whether it holds a point line, a face or material line, or a property line. The "material already exists" flag is called abc. The sibling SQL builders for faces, materials and meshes have the same problem. I want these names to say what they hold, so the code can be reviewed and maintained safely. Behaviour and the generated SQL must stay exactly the same.

WriteTelreBex walks each PolyHeadProString. For every point string it splits on spaces and parses ap[1] and ap[2] with the invariant culture into a TB_Point. In the second branch it also walks all_FaceStr. A line containing "m" becomes a TB_Material, deduplicated against the mats already collected by RGB and opacity. Any other line becomes a TB_Face tagged with the current MatID. It then walks all_ProMat to build TB_Mesh rows. Every getSQL string goes into one list, and that list is handed to DbHelperSQLite.ExecuteSqlTran when it is non-empty.

The logic is not the problem. The names are. pts0 is reused for four different kinds of input, so a reader of a face-parsing block sees "pts0.Split" and assumes it is a point. allss and abc give no hint at all. In the SQL builders, str1 to str6 force you to count positions against the column list in the insert to check that the order is right. That is exactly where a future edit could silently put a value in the wrong column.

I am doing a pure rename with no restructuring. The two point loops are near-duplicates and could be pulled into one helper. The face loop could also be split up. But mixing that into this change would make it harder to check that nothing moved. The names will be: allSql for the list, ptStr for point lines, faceStr for face and material lines, proStr for property lines, and isExist for the dedupe flag. In the builders each string takes the name of its column, for example str_I_GeoID or str_C_RGB. That makes the concatenation read in the same order as the insert's column list. In the mesh builder the local C_MeshMat sits right next to model.C_MeshMat, which is easy to misread, so it becomes str_C_MeshMat to match its neighbours. In the SQLite helper, the data adapter variable named command becomes da, since it is an adapter and not a command.

There are no edge cases in the behavioural sense, because every expression keeps its shape. What I have to watch is scope. The j counters and the ss and ss0 arrays stay as they are. The two separate foreach loops over all_PtStr each declare ptStr in their own scope, so that is fine. isExist must still be reset to false for each material line, and it still is because its declaration stays inside the loop. The rename must reach every use. A missed allss would fail to compile, which is helpful. A missed local in a builder could also fail, or in the worst case bind to a field with a similar name, so I will check that no class member shares these names.

The other builders changed alongside this one are touched only for naming. Their existing null-coalescing, quote doubling and invariant formatting of F_Opacity stay as they are. I should probably also look at TB_Point.getSQL for the same str-numbered pattern, though I have not confirmed whether it has one.

A test should feed a small PolyHeadProString set through the builders and compare the SQL strings byte for byte with today's output. That covers two mesh entries with a repeated material, so dedupe reuses the ID, and a second distinct material, which gets mats.Count as its ID. Running WriteTelreBex against a scratch SQLite database and comparing row contents before and after would confirm the end-to-end result is unchanged.